The PDF export and print helpers pass and compare the export type as a bare 0 in several places: as the default of the public ExportPdfPrint overload, in the exportable-list overload's call into the shared handler, in the handler's single-document check, and when the PdfHandler is built. Readers cannot tell which export type 0 means without looking up the enum, and the code silently depends on that member staying at 0. These spots should name the PDF export type explicitly, with no change to how exports behave today.

Today ExportPdfPrint for processes gives its exportType parameter a default of 0. The overload that takes a list of IExportable passes 0 straight into ShowPdfHandler. Inside ShowPdfHandler, the single-document path is taken when listExportables.Count is at most 1 and exportType equals 0, or when printPdfIndex is 1. That path then builds a PdfHandler with a literal 0 as its export type argument. All four spots rely on the zero value of IxriNo.DataWarehouse.Models.Enum.ExportType being the plain PDF case. The code never says so.

The meaning of 0 is probably the Pdf member, because these methods are all PDF print and export entry points. Before I swap the literals, I need to confirm in the enum that Pdf really is the member with value 0. If it is not, the swap quietly changes which branch runs and what the handler receives. I want this to be a readability fix that keeps behaviour exactly as it is. Naming the member also protects these call sites if the enum is ever reordered. The compiler would not flag a literal 0 in that case, since 0 converts to any enum.

I could add a local constant or a helper such as "is single PDF". That adds a name for something the enum already names, so I will use ExportType.Pdf directly at each spot. The default parameter value can be a named enum member because it is a compile-time constant, so callers that leave it out see no difference. I leave exportPdfType = null alone. That type is probably not a plain enum, since it accepts null, and it is outside this cleanup.

One subtlety is the PdfHandler construction. It always passes the PDF type, not the incoming exportType. That stays true after the change, and it matters when printPdfIndex is 1 but the caller asked for some other export type. The handler has always received PDF on that path, and I keep that rather than forwarding exportType, because that would change behaviour. The second overload already passes ExportPdfType.Standard explicitly. Using a named ExportType next to it makes that call consistent. I should also search for other callers of ShowPdfHandler and ExportPdfPrint that pass 0 for the export type. Those would still compile, but they are worth renaming for the same reason.

A test should check three things. A single exportable with the default export type goes down the single-document PdfHandler path. A list of more than one item with printPdfIndex other than 1 does not go down that path. Calling with printPdfIndex 1 and a non-PDF export type still builds the handler with the PDF type. A small assertion that ExportType.Pdf has value 0 would also guard the equivalence this cleanup relies on.